The method `AnalizzaparamAcquaBit`, which reads the water parameters from the OTHERparam block, has its device parameter misspelled as `currrentUnit`, with three r's. The typo makes the code harder to read and search, and it does not match the usual spelling. The parameter should be spelled correctly everywhere inside the method. Behaviour must not change in any way.

Right now `AnalizzaparamAcquaBit` takes a byte array and a `ref CManager.Device` called `currrentUnit`. It first sets `PCfunzione` to `Manuale` by default. Then it checks the low bits of `arraydati[0]` in order: bit 1 means Manuale, 2 means SP_fisso, 4 means SP_fasce_orarie and 8 means Flow_Modulation. It returns at the first bit that is set, so the lowest set bit wins. The only thing wrong is the parameter name. I'll rename it to `currentUnit` and update the default assignment and all four checks together, or the method won't compile.

The rename touches only the method signature and body. C# callers pass this argument by position with `ref`, so they should be unaffected. If any call site uses named arguments (`currrentUnit:`), it would break, so I'll search the project for the old spelling to be sure. Other methods in the same class may carry the same typo. Renaming them is a separate, optional cleanup, and I'd rather keep this change small. No test needs new assertions, because the bit order, the early returns and the `Manuale` default stay exactly as they are. A clean build, plus any existing check that the lowest set bit decides the mode, is enough to confirm nothing moved.